Trend scales share one font object from the global data. When a scale changes size, it disposes its font, and that breaks the font for every other scale that uses it. Each scale should be able to dispose its font freely without affecting the others. Scale grids should also be auto-scaled by default.

Right now, when a scale is set up, the code reads m_GlobalData.GetLogFont() and, if it is not null, passes that exact Font instance to pScale.SetLogFont. Scales dispose their font when their size changes, so the first scale to resize kills the shared instance. The other scales, and the global data itself, are left holding a disposed Font. The fix is to give each scale its own Font, built with new Font(font, font.Style). I call GetLogFont once into a local variable and keep the existing null check. I could instead stop scales from disposing fonts, but then a font they created themselves on resize would leak, so a copy per scale is the simpler contract.

The constructor should also turn on auto-scaled grids by calling m_GlobalData.SetAutoScGrid(true) right after the global data is created. A test should resize one scale and check that the other scales still draw with a usable font.